The work-time change confirmation in the work order screen decides whether the user said Yes by comparing the dialog's answer to the bare number 0. The check should read as a plain comparison with the Yes answer, so it stays correct and clear if the result values change.

Right now btnSave_Click casts the return of XMessageBox.Show to int, stores it in result, and proceeds only when result equals 0. A comment notes that 0 is treated as Yes, the same as in the row delete. The same magic-zero idiom appears in the row delete handlers and the equipment stop confirmation. It relies on Yes happening to be the first member of XMessageBoxResult. That is an unstated assumption a reader has to take on trust, and if the enum is reordered or gets explicit values it breaks silently.

I compare the Show result directly to XMessageBoxResult.Yes and drop the cast, the temporary and the explanatory comment. I am not adding a helper, because one readable comparison is enough. In the same pass I update the delete and stop handlers and their comments, so no "0 is Yes" wording remains. Behaviour should stay the same as long as Yes is currently 0. That is worth confirming in the enum before relying on it. Anything other than Yes, including closing the dialog, still skips the update. The missing start-versus-end check stays out of scope. A test should show that Yes updates work_fr from dework_fr and that No leaves _worktime unchanged.